The `__PopUp_EventProvider` event provider declares a public `Finalize` method that Dispose calls, but C# does not treat such a method as a real finalizer. An undisposed provider never unadvises its sinks or releases the connection point, and an ordinary public `Finalize` method is also confusing. Make cleanup run on both paths.

Right now `Dispose` calls a public method named `Finalize` and then calls `GC.SuppressFinalize(this)`. In C# a method with that name is just a normal method. The garbage collector never calls it, so the unadvise-and-release work, which takes `Monitor.Enter(this)`, only happens if someone calls Dispose. `SuppressFinalize` does nothing useful because there is no finalizer to suppress. The name also makes it look like GC-driven cleanup already exists when it does not.

I'll rename the body to a private `Cleanup` and add a real destructor that calls it. `Dispose` will call `Cleanup` and then suppress finalization, so cleanup runs once on either path. Making it private stops callers from invoking it directly. I'm keeping the existing cleanup logic unchanged, including its empty-list case for when no sinks were added. I'll update the doc comment to say the finalizer also calls it. Since `Finalize` was public, other code that calls it directly still needs a look. A test should check that Dispose releases the connection point and that a second cleanup is harmless.